The player doesn't walk the way the stick points. Movement is supposed to be the stick input turned by 45 degrees, so pushing the stick up walks diagonally. Instead the direction comes out at an odd, unintended angle. Walking should follow the intended 45-degree turn.

In Character_handler, when either stick axis is past the 0.1 dead zone, I rotate (axisx, axisy) to get the walking direction. The comment says the rotation is by the angle -45, but Mathf.Sin and Mathf.Cos take radians. The code passes a bare -45 straight in, so it rotates by -45 radians, which is a meaningless angle. The fix is to convert with Mathf.Deg2Rad at each call. I'm not hardcoding cos and sin as 0.7071, because keeping the -45 visible documents the intended turn. I'll also reword the comment to say degrees. The rest of the code uses only the direction and scales it to a target point, so the length of the vector doesn't change anything.

The existing game test for "c1y=1" asserted against -Mathf.Sin(-45) and Mathf.Cos(-45). Those are the same radian values, so the test agreed with the bug. It should instead pin the diagonal: moved.x and moved.z both equal sqrt(0.5), to three places.